The alliance management test checks that the rename and logo costs are displayed. It does not check that a player whose guild cannot afford the rename is told so. The test should confirm that the "军团贸易币不足" (not enough guild trade coins) tip window appears, so a silently failed purchase is caught.

Right now the test collects texts from "ModificationName" and "ConfirmButton" and asserts that "1000" and "500" appear. It then checks the server log, where a comment notes that the guild's empty wallet pays no rename (ConfigableConst 257). So the rejection is verified on the server side. Nothing verifies that the client shows the player a message. A regression where the UI never raises the tip would still pass.

I'll collect texts from the "TipWindowTextItem(Clone)" objects the same way the cost texts are collected. I'll do it before RunThroughJob(99, ...), alongside the other collections. Then I'll assert that the collection contains "军团贸易币不足". Using Contains rather than an exact match tolerates other tips showing at the same time. The object name includes "(Clone)", which is probably because the tip items are instantiated from a prefab. I still need to check that CollectTexts matches that name literally, and that the tip is still on screen when the texts are gathered.